The code that places the two side barriers for each map layout in CreatMargin is hard to read. Every switch branch stores its two spawned objects in a different pair of made-up local names, such as grrloadMap and hhloadMap or fuuloadMap and urrloadMap. The string read for the level's maximum score is held in a misspelled local, strAmSore. Readers can't tell what each object is for, or that all four branches do the same job. The names should say what they hold. The game must behave exactly as it does now: same prefabs, positions, rotations, scales and parsed settings.

Right now the method sets randommap from dsmarin at an index from Random.Range(0, 4), then switches on the cases 0, 2, 4 and 6. Each case instantiates one entry of List2ben twice. The first copy sits at a negative x with no rotation, and the second sits at a positive x, rotated 180 degrees about z in cases 2, 4 and 6. Each copy then gets its own localScale. All four branches follow the same pattern. Only the prefab index and the numbers differ. Yet each branch declares its own two GameObject locals with unrelated, meaningless names, so the shared structure is hard to see.

I think those odd names exist because C# treats the whole switch body as one declaration space. A local declared in case 0 is still in scope in case 2, so declaring a GameObject with the same name in two cases will not compile. Whoever wrote this probably reached for a new throwaway name in every case. My fix is to declare two locals, leftSide and rightSide, once just before the switch, and assign them in each case. The names describe what the objects are: in every case the first copy has a negative x and the second a positive x. I could instead wrap each case body in braces and reuse names inside those blocks. That works too, but hoisting the two declarations makes the common shape of the branches plain and is less noisy.

One compile-time point matters. The switch has no default branch, so leftSide and rightSide are not definitely assigned after it. That is fine only as long as nothing after the switch reads them, and nothing does today. If later code ever needs them, it will have to add a default or initialise them to null. I keep every Instantiate argument, every rotation and every scale value exactly as it is. That includes case 2's scale of 1,1,1 on the first object, even though it looks redundant. This is a naming change, not a cleanup of values.

In the same file, strAmSore holds the value read from the level's hashtable under Constan.MOCDIEM, which is parsed into Setting.MaxScore. I rename it to strMaxScore so it matches its target, in the same way the neighbouring locals strCarleft, strBig and strMargin match theirs. The TryParse call and the key it reads stay the same.

Related code has the same problem, so I rename locals and private fields there too, and nothing else. In Score, countXmbulance becomes stepAmbulance, because it is the fixed spacing added to scoreCreatAmbulance each time an ambulance spawns. The ranking URL variable that was called environment becomes url. The share call's up1 and currentActivity1 lose their numeric suffixes. Other renames are aax to x in DestroyCarLight and hh to value in MapClick. I still need to check that none of these names is referenced from another method or from outside its file. They all look like locals or private fields, so the rename should stay contained, but the project has to compile cleanly to confirm it.

No behaviour should change, so a test needs to pin down equivalence. For each of the four randommap values, the objects spawned should use the same List2ben index, world position, z rotation and localScale as before. After level setup, Setting.MaxScore should hold the same parsed value, so ambulances still appear at the same score steps. A scene check in the editor across several restarts should show all four layouts unchanged.